Several boss bodies built in the scene setup still play only part of their patterns.

- Adam has no death acting.
- Spark's Adam never summons his two ranger clones.
- The soul boss leaves his souls on the field.
- Hild skips the ready clips before her laser ring and laser rampage.
- In the Tween duo, the melee half never shows its grab indicator and never spins its hammering whirlwind, and it does nothing once it turns berserk. The ranger half never warns a ring round the melee before raining on it.

Each boss should play its full pattern set as designed, so fights read and hit the way they are meant to.

Today the Tween duo's melee half builds its grab and whirlwind components, but its tree only runs Call_ChasingStart then Call_Grap. Pattern_Grap has no indicator meshes for its two indicators. Pattern_HammeringWhirlwind has a rock weapon and a wall detector but no speed, distance, bounce count, wall layer or damage, and nothing under the wall detector hits the player. The ranger half goes straight from Call_Drawing to Call_Shooting. HalfTree appends the berserk turn, but nothing comes after it, so a berserk half only turns and has no berserk side to play.

The ranger body already has a local Mesh function that makes a Mesh_Testing with a MeshRenderer and MeshFilter. The grab indicators need exactly that, so I'll lift it into a static IndicatorMesh(parent, name) and use it in both places. The death-feedback wiring inside the duo's loop is the same shape too: find Feedbacks/DeathFeedback, add a Feedback_event with a target and call, and hand the MMFeedbacks to Health.DeathMMFeedbacks. Adam needs that same wiring for his death acting, so it becomes DeathFeedback(body, eventName, to, call). Adam's call is DeathActingPhase2 on Lormevan and DeathActingPhase1 otherwise. Doing this by hand a third time would just copy the code again.

HalfTree takes the half's own steps as an array, and the berserk steps go last as params, concatenated after the turn task. The melee's normal turn becomes:

- chase
- Call_Casting_Grap
- Call_Grap
- Hammering_Start
- a call on the manager to Call_Pos_Reset_When_Melee_Pattern_End, so the ranger's ring is set anew

Berserk, the melee runs Call_BerserkOther_StartGrap then Call_BerserkOther_Attack. That means filling in the berserk2 timing, distance, damage and range fields on the grab. The manager call is a method on a blackboard variable's object, not a clip on the body. Boss_clip doesn't fit, so I'll add a small Boss_call ActionTask. It reads the variable, SendMessages the call to it, and ends true. The cast to Component assumes the variable holds one, which is true for Boss_manager. The ranger gains Call_Shooting_In_Grap_Range between drawing and shooting.

For the whirlwind's hammer, I'll add a "Hammer" child under the wall detector. It gets a trigger CircleCollider2D and a DamageOnTouch aimed at the Player layer, with DamageCaused taken from hammer_damage. The wall detector starts inactive, so the hammer only bites while the pattern switches it on. I'm assuming the pattern really toggles that object; that still needs a look. The wall layer is the "Obstacles" mask, and that layer name should be checked against the project.

On the other bosses:

- Spark's Adam gets two Summon_rangers clips before Summon_storm.
- The soul boss ends his tree with Call_Destroy_SoulFire.
- Hild gets Hild_wa_sans_ready and Laser_spear_rampage_ready, 0.5 s each, before the two laser attacks.

Clip lengths are my estimates and may need tuning against the animations.

The duo test should pin down the new order:

- the ranger's rain fields appear on warning outlines, four of them, and tick on the player standing in one;
- then the grab indicator aims, and is off once the player is frozen and chained;
- the pull still ends about 1.5 units from the melee, with both halves agreeing on the joint pattern.

Adam's death acting, the clone summons and Hild's ready clips are worth their own checks where existing tests reach them.